The polyseg segment-forming IPC command sends the client the same elevation, instrument height and station values it received, not the values the native routine writes back. Clients need to see the point as the native call leaves it.

Right now the handler packs Elevation, InstrumentHeight and Station into LocalPt.x, y and z. It passes LocalPt by ref to PolySegNative.FormSegmentPolyseg and then writes the original three locals into output slots 5 to 7. Because LocalPt is passed by ref, the native side can change it. Any such change is thrown away, while Elevation2, Elevation3, LastStation and CreationDate, which are also ref, already reach the client through their own variables. My fix is to read the three outputs from LocalPt.x, y and z after the call.

I could instead copy LocalPt back into the locals, but reading the struct directly is simpler and makes clear which value is the real output. The node-insert handler has the same fault with lastUsed, so it gets the same fix. Other ref-point handlers probably need a look too. A test should stub the native call to change the point and check that slots 5 to 7 carry the changed values. It should also check that an unchanged point still echoes the input.